The grid control has three problems. It always shows the auto-filter row at load, even when AutoFilterRowVisible is off, so that setting does nothing. Its load handler stays attached and runs again whenever the control is reloaded, for example after moving between tabs. The focus-entry handler throws when ItemsSource is null, or when it is not an enumerable of reference types. The filter row should follow the property, load setup should run once, and any ItemsSource should be handled without an exception.

View_Loaded subscribes View.LayoutUpdated and builds a new cell style on every Loaded event, because it never unsubscribes itself. A WPF control raises Loaded again when it is re-parented or re-shown, so the setup work and the LayoutUpdated subscription probably pile up. Detaching with this.Loaded -= View_Loaded at the top of the handler makes the setup run once. I assume the handler is attached to this.Loaded; that still needs a check where it is wired. The same handler hardcodes ShowAutoFilterRow = true, and its comment says plainly that this ignores AutoFilterRowVisible. I assign the property's value instead and update the comment to match. Because the handler now runs only once, a later change to AutoFilterRowVisible is picked up only if the property itself pushes the value to the view; that path needs a look.

In ExtendedGridControl_PreviewGotKeyboardFocus, the cast to IEnumerable<object> lets null through, and the Count() call after it throws on null. It also throws for sources such as a List<int>, because covariance does not apply to value types. A type test for the non-generic IEnumerable, followed by Cast<object>().Any(), treats null as not empty and avoids counting the whole list. Tests should cover a control reloaded twice, with no second subscription and no rebuilt style. They should also cover AutoFilterRowVisible false leaving the row hidden, and focus entering with a null source, a List<int> and an empty list, where only the empty list sets the flag.